In WebDatabase, the low-level WebCall coroutine takes its action code as a parameter with a terse, unclear name. That makes the platform check and the URL lookup hard to read. The parameter should be named for what it is, with behavior unchanged.

WebCall takes an int that selects which endpoint to hit. The int is used twice. It is compared against 6 and 21 to decide whether to add a "platform" field of "1" to the form. It is also passed to GetHeldString, whose result is appended to GetHeldString(0) to build the URL for the WWW request. The parameter is called pA, which tells a reader nothing. Every other parameter follows the p-prefix convention with a descriptive word (pName, pTableName, pCallback). Renaming it to pAction fits that pattern and says what the value means.

This is a pure rename inside a private static method. Callers pass the value by position, so they probably need no change, though I should check whether any call site uses a named argument. The two comparisons and the GetHeldString index must refer to the renamed parameter, and no other behavior should move. A test only needs to confirm that the class still compiles and that actions 6 and 21 still send the platform field.